The hotkey editing code uses local variable names that hide what the values are. An array named `value` holds a split "from to" escape pair. `strKeyFlag` holds a three-letter key-name suffix. `selKey`, in the uncheck path, is the key being removed. `strCode` and `keys` hold a shortcut label and its "+"-separated pieces, even though the loop then calls each piece `key`. Please rename these locals so each name says what it holds, and so the code can be read against its comments. Behaviour must stay exactly the same.

Right now the escape table is built in two places. Each time, every entry of `escapes` is split on a space, and only when the split gives exactly two parts are they added to `dic_escapes` as key and value. The local holding that split is called `value`, which clashes with the dictionary's own idea of key and value. It also suggests a single item when it is really a pair. In the modifier handling, `strKeyFlag` is the last three lowercase letters of a key name, and the comment already calls this the suffix. The uncheck branch names the key it drops `selKey`, which reads like "selected" in a place that deals with de-selection. The label parser splits `strCode` into `keys` and then takes each element as `key`, so "keys" and "key" mean different things in the same loop.

This is a pure rename. I'll use `pair` for the split escape, `keySuffix` for the three-letter match, `uncheckedKey` for the key being removed, and `label` and `parts` for the button text and its pieces. The loop variable `key` stays as it is, because inside the switch it really is one token of the shortcut. I'm not pulling the duplicated escape-parsing loop into a helper, and I'm not moving the suffix computation out of the loop in the uncheck path, even though both changes are tempting. Either one changes structure, and this task should not change structure. The Substring call, the `Length - 3` start, the `Contains` checks and the `Length == 2` check all keep their exact forms.

There is one thing to check. The comment above the label parser mentions `selKey` as the place the key is converted back into. That is probably a field or a different variable, not the local I'm renaming in the uncheck branch. I need to look at that before touching it, so I leave the comment alone. I also need to make sure none of the new names collide with an existing field or local in the same method, especially `label` and `parts`, since the file holds UI controls. The compiler will catch a collision with another local in the method, but a local that shares a field's name compiles silently and hides the field.

Because the behaviour is unchanged, the existing behaviour is what tests should pin down. An escape line with exactly one space maps its two halves. Lines that split into any other number of parts are skipped. Entering LeftCtrl after RightCtrl is still treated as already present. Unchecking Ctrl still removes both sides. A label like "Ctrl+Alt+A" still rebuilds the same checkboxes and the same text-box key.